The calibration upload code, covering KB values, task completion, real-time samples and the ERP login, has its service addresses hardcoded. Pointing a station at a different or local server, for testing or for an on-site relay, means rebuilding. The host should be settable through the CaliServer key under [BTS] in GetCaliTaskID.ini. When the key is unset, the current addresses stay in use.

The KB upload method and the offline retry loop in RunThreadUpFailedKBData each build a RestClient from a literal address, the same sample_kb endpoint in both places. The completion, sample and login calls in the sibling upload classes do the same thing. Nothing lets a station redirect these calls, so the hardcoded host is the cause. I don't want per-endpoint settings. The paths are fixed API routes, and only the scheme and host vary. I'll add a small helper that reads one value from the existing GetCaliTaskID.ini. If the value is empty it returns the literal unchanged. Otherwise it trims any trailing slash and appends the original URL's PathAndQuery.

Every call site has to go through the helper, the offline retry paths as well as the live ones. Otherwise a redirected station would still push its backlog to the old host. Because the logged URL is computed after redirection, the log shows the real target. The helper reads the ini on every call, so an edit takes effect without a restart. Several hosts currently collapse to the one configured server, which is probably intended for a local relay. Tests should cover the unset case returning the input as-is, and a configured value with a trailing slash still producing exactly one slash before the path.